Several option classes declare their collection-valued options, such as GNyq in the GLP sharpening options, as concrete List<T>. These options should accept any sequence of values rather than requiring a List, consistently across the apps and options. Validation and defaults must keep behaving as they do now.

Today GNyq is a List<float>? and CheckOptions relies on List.Count. An empty or missing list falls back to 0.29 per band, and only a non-empty list whose count differs from bandCount throws. If I retype the property as IEnumerable<float>?, Count no longer exists. I'll use Any() for the emptiness test and Count() for the length test, which keeps the same semantics. This needs System.Linq, which I still need to check is imported here. Other options follow the same pattern: IntensityWeights, UsedBands, InputTables, PyramidFactors and OutputConfigs. Some of them need the same Count/ForEach rewrite. The GLP fusion code that builds gnyq from GNyq also has to switch to Any().

Widening the property type also affects the parts that edit or display these options. NumberListConverter should match IEnumerable<T>. The property-grid editor setup should treat IEnumerable<> like List<>. Whether the command-line parser binds IEnumerable<T> still needs a look. Tests should pin three cases: null or empty GNyq passes, matching length passes, and a mismatched non-empty length throws.